The tournament end-to-end test only checks that a won final routes to the victory scene and a lost final routes to the menu. It never opens the victory screen, so nothing verifies what the player actually receives there. I want the test to boot the game from initialization to the main menu the way a player does, win a World Championship 2018 final, and show the victory screen. It should then confirm the star reward, including the championship achievement payouts, the points figure on screen and the winning team's name. Regressions in rewards are costly and currently slip through silently.

Today `TournamentJobsTests` holds readonly `m_teams`, `m_tournament` and `m_saves` fields and sets them up in the constructor. The final test drives a men's World Championship 2018 to the final and asserts that `GetNextSceneName` returns `SceneName.FinalVictory`. It then marks the final incomplete, replays it as a loss and checks the menu route. The victory scene itself is never loaded, so the star grant and the labels it fills in go untested.

To exercise that screen honestly, the managers the screens inject have to be the same instances the test drives. That probably means taking them from the DI container after a real start-up, through `Core.DI.God.PrayFor<T>()`, rather than using the constructor's instances. So the fields stop being readonly, and this test reassigns them once the game has reached the main menu. The other tests keep using the constructor-built managers. I keep this start-up in a private helper instead of changing the constructor, because booting the whole game for every test would be slow and would change tests that don't need it.

The boot sequence resets `UnityEngine.EngineHost` and points its `DataFolder` at a fresh temp directory named with a GUID, so saves from other runs can't leak in. It installs `Host.SceneObjects` and loads `SceneName.Initialization`. The initialization login awaits the network, so stepping a fixed number of frames isn't enough. I step the engine in real time, sleeping 2 ms between steps, until the active scene name matches. A 20-second deadline stops a hung login from blocking forever. The helper returns whether the scene was reached, so the test fails with a clear assert instead of timing out somewhere vague.

After the final is won I read `StoreAssets.Pr_Stars` first, then publish a `SceneChangeEvent` for `FinalVictory` through `CoreGameEventsManager`, the way the game would. I wait for the scene and run 5 more frames so the screen's start-up logic has time to award stars and fill its texts. The expected total is the previous stars plus 300 for the long victory amount of a 25-point tournament, plus 30 for each of two championship achievements on the easy level. Those are first place, and first place with the final's score. I'm inferring that these rules produce exactly this sum, so the payout table and difficulty setup still need a look.

To check what is on screen, I find the active object by name and read its `UnityEngine.UI.Text`. "pointsCount" should show "300". "winnerTeamName" should show the player's `TeamTranslatedName()` in upper case. That name depends on the localization namespace, hence the new `Localization` import. `First` throws if an object is missing, which is an acceptable failure mode here.

The lost-final half stays as it was, running against the container's managers. The test is renamed to say it now covers the stars. One thing I want to confirm is that after the scene change `m_tournament` is still the instance the victory screen reads, so the later assertions stay valid.